The comment on the PartPrefabs table describes two different tables at once. It covers the grids' item prefabs and also the gacha board's column and row counts and the m_ItemActivate note, but those counts and that note belong to the Values table below it. Someone reading either table is misled about what it holds. Each table should be documented accurately where it is declared.

The comment above PartPrefabs says it holds each wired part's data by path: a grid's item prefab (path, field, components) and the gacha board's column and row counts (path, field, value). It then adds that the code hides a grid's item prefab before copying it and the grid shows the copies through m_ItemActivate. PartPrefabs only holds string rows of path, field and component names, though. The column and row counts and, probably, the m_ItemActivate entries live in Values, an object[][] of path, field and value, and Values has no comment of its own. So the text sits over the wrong table.

I'll split it. PartPrefabs keeps the item-prefab part and gains a note on why some rows list UnityEngine.BoxCollider next to ButtonSprite2D: the button's collider is made in the editor, where ButtonSprite2D also runs. That is my reading of those rows and is worth checking. Values gets its own comment covering the path, field, value layout, the 4 by 4 gacha board whose 16 panels GachaScene indexes, and the m_ItemActivate behaviour. Nothing else changes, so no test is needed beyond a build.